The V10Preview2 adapter no longer compiles cleanly once it references both the V10 and V10Preview2 IxteMex API assemblies. Both assemblies define types under the same `IxteMex.Api` namespaces, so names become ambiguous. Each reference needs to resolve to the intended assembly so the project builds and keeps mapping kitchen statuses correctly.

This file maps item statuses one-to-one by name. It aliases `KitchenOrderItemProcessingStatus` to `IxteMex.Api.Data.Kitchen.KitchenOrderItemProcessingStatus` and maps it against the server's `ProductProcessingStatus`. Once the project references two assemblies that both contain the `IxteMex.Api` namespaces, that plain name probably becomes ambiguous, or binds to the wrong assembly. The mapping code itself is fine; only name resolution is broken. I'll declare `extern alias IxteMexApiV10` and point the status alias at `IxteMexApiV10::`. I'll also add `using IxteMexApiV10::IxteMex.Api;` inside the `IxteMex.Api.V10Preview2.Extensions` namespace so that unqualified API names in the body resolve to V10.

I prefer this to renaming namespaces or splitting projects, because the enclosing namespace stays as it is and the change is purely declarative. The same treatment is needed in the cooking-scenario extensions, the order extensions and the various `OperationServiceInternal` partials. Where a file uses V10Preview2 types, it also needs the `IxteMexApiV10Preview2` alias. The project references must carry these alias names, which still needs a look. A test should confirm that every item status still round-trips through the mapping unchanged.